In the quiz screens, once a two-answer question hides the third answer button, that button stays hidden for every question after it, including three-answer ones. This happens both when a quiz is set up directly and when it comes from the parents data. Also, the correct/wrong pop-up animation toggles the wrong blocking overlay. Three-answer questions should always show all three buttons.

Right now QuizManager turns off btnRect[2] when answers.Length is 2 and never turns it back on, so a later three-answer quiz shows only two buttons. The setup that reads from parents_data does not touch btnRect[2] at all, so it inherits whatever state the last quiz left. The fix is to set the button's active state on every quiz from the answer count, using answers.Length != 2. That way both setup paths, the direct one and the parents_data one, reset the button. I'm not adding a separate re-enable step somewhere else, because deriving the state from the current data on each call can't drift. InterationManager has the same bug and gets the same fix. A test should run a two-answer quiz, then a three-answer one, through each path, and check that the third button is visible again.

Separately, the ItemInOut coroutine, which scales the O/X item in and out, switches img_Blocking on and off. It probably should use img_Blocking_ox, the overlay meant for that pop-up, so I'll switch both the show and the hide calls to it. That keeps the two overlays from interfering, but I still need to check that img_Blocking_ox is assigned in the scene.